Several doc comments in AppCore, including the two task-view summaries, carry "Written for this build from …" remarks. These describe how a class was put together, not what it does. They should go, so the summaries describe only behaviour and who uses each class.

The summary of the task-view row model says it was "written for this build from TaskView and TaskViewController" before it explains what the controller does. The summary of TaskViewItemModelCollection ends with a sentence of the same kind. The rest of each comment is useful: the controller sets IsResolved, Message, Entity and IsVisible while it processes the tasks, resolved rows take TaskView's strike-out style, and the collection keeps one model per task in step through TaskAdded and TaskRemoved. I want to keep all of that and drop only the authoring remark.

In the row model, the remark is also where the controller is named, so I reword rather than delete. The sentence becomes "The controller (TaskViewController) sets …", which keeps that reference. In the collection summary the remark stands alone and can simply go. The same wording appears across other AppCore files, so I make the same sweep there and keep caller names wherever they describe usage. This touches only comments, so behaviour does not change and there is nothing for a test to pin down. A build is enough to confirm the XML docs are still well formed.